The ActiveX wrapper classes in the AxVIZCore3DMLib namespace carry a lot of redundant boilerplate. Many forwarding methods, such as GetSelectedObjectProperty, AddUserView, GetReviewItemCount, GetReviewItemIdByIndex, GetReviewItem and GetMarkups, store the control's result in a throwaway local and then return that local on the next line. This pattern repeats across the wrapper files. It makes them longer and noisier to read and review, with no benefit. I want these wrappers tidied so each method returns the control's result directly. Public signatures, the null-control check and the exception each method throws must not change.

Each wrapper method first checks whether `this.ocx` is null. If it is, it throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. If not, it calls the matching method on the underlying control, assigns the result to a local (`str`, `num`, `ret`, `returnValue`) and returns it. The local adds nothing: it isn't inspected, logged or converted before the return. So the method can simply return the call expression. The null guard and the exception arguments stay as they are, so callers see the same behaviour.

I could go further and collapse the guard into a shared helper that throws for a given method name, since the same null check and throw appear in every wrapper. I'm not doing that. It would change the shape of every method, spread the change wider, and make each wrapper less self-contained. The narrow cleanup removes the noise without touching control flow. In the other wrapper files some methods also carry explicit casts such as `(short)`, `(string)` or `(float)` on the ocx result, or use a `default(...)` initialisation first. Those casts can only go where the ocx member already returns the declared type. Otherwise the compiler will reject the implicit conversion, so I need to check each signature rather than strip casts by rote.

This is meant to be a pure refactor. The main thing to confirm is that everything still compiles, particularly where a cast was dropped. Any existing tests around these wrappers should pass unchanged. A useful test would pin down two things: a null control still throws `InvalidActiveXStateException` naming the right method, and a non-null control's return value passes through untouched.